When a user picks demographic categories for segmenting simulation results, the respondent buckets are built in the categories' defined order, not in the order the user chose them. With several variables, the variables also follow the provider's order rather than the selection's. If the chosen order differs from the defined order, the segment labels no longer match the buckets they name, so respondents get reported under the wrong segment. The buckets should follow the user's chosen order for both variables and categories.

In the single-variable evaluator, `_categoryvalues` is a filter of `d.Categories` to those whose label is in `includedcategories`. That keeps the provider's category order. The segment labels probably come straight from the selection array, so picking South before North gives labels South, North while the bucket values run North, South. The multiple-variable evaluator has the same problem in two places. `selecteddemographicvariables` filters `demographics.DemographicVariables`, and its comment says outright that it follows the provider's order rather than the dictionary's key order. The category arrays passed to `CombinationEnumerator` are also filtered in provider order. The comment says this must agree with the combination order used for the labels, but the labels follow the selection, so the two only agree when the user happens to choose in defined order.

Changing how the labels are built would also restore agreement, but it would override the order the user asked for. I'll keep the filters as they are and add an ordering step instead. Categories get sorted by `Array.IndexOf` in the selected label array. Variables get sorted by the position of their label among `selecteddemographics.Keys`, which relies on the dictionary's enumeration order being the insertion order. The outdated comment needs rewriting. Tests should select Region as South, North and check that the labels and r1's membership follow that order. A second test should pair it with Gender as Female, Male and check that the combined labels run South & Female, South & Male, North & Female, North & Male.